The year dropdown on the end-of-month balances form only offers the current year. Entries posted in earlier years cannot be picked, so their balances cannot be set or reviewed. The list should include every year back to the oldest ledger entry, newest first.

Today the form's year-list builder starts with an empty list, gets the current year from getCurrentYear, and inserts it at the front if it is missing. Nothing ever adds another year, so the combo always holds just the current one. I want it to run from the current year down to the year of the oldest ledger entry. GLController.getLowestYear already gives that year and returns 0 for an empty ledger. So I loop downward only when the result is non-zero. The existing insert of the current year still covers an empty ledger and the case where the oldest entry is dated after this year.

The test posts an entry dated 2025-02-10 through GLCompany.PostEntry. It builds frmSetEndOfMonthBalances and reads the DataSource of cmbYear as a string array. It checks that "2025" is in that array. It captures the years and disposes the form before asserting. It then deletes the ledger row and its details, so the shared company database stays clean even if the assert fails. Two things probably need a check: that DataSource really is a string[], and that the test behaves when the current year is 2025 itself.